The rectangle names in the touch handling of RocketControllerGamePlay are swapped. The left-half area is called gunsRect but drives the boosters, and the right-half area does the reverse. The names should match what each half controls so the code reads correctly and future edits don't break the controls.

In the touch branch, gunsRect covers the left half of the screen and boostersRect starts at the horizontal midpoint. Inside the loop over Input.touches, a touch inside gunsRect sets boostersFinger, and a touch inside boostersRect sets gunsFinger. So the controls work: left drives boosters and right drives guns. But each name says the opposite of what its rectangle does. Anyone tweaking one region would likely change the wrong control.

I'll swap the names so boostersRect is the left half and gunsRect is the right half, and have each Contains check feed its matching finger variable. Runtime behaviour stays the same. Left is still boosters and right is still guns, the last matching touch index still wins, and NONE is still the sentinel. I'm keeping the right rectangle's width at Screen.width, so it still reaches past the screen edge. That doesn't affect Contains for on-screen touches, so I'm leaving it alone here. Other code that reads boostersFinger and gunsFinger is untouched. A test should confirm that a left-half touch sets boostersFinger, a right-half touch sets gunsFinger, and one touch in each half sets both.